Input scripts can only pass time with a fixed "wait <frames>", so a script has to guess how long the game's startup threads (the backend, the strings' download) or a match will take. Guess too low and the next tap misses. Guess too high and runs crawl. Even our own onboarding test polls in a loop of short waits. I want a script to be able to wait until a named object (with A/B/C paths and #n, as tap takes them) is on screen and clickable. I also want it to replay a block of commands until such an object appears, for example playing a match until its end screen. Both need a frame cap and a message when the cap is hit.

Today a script line is read, split into words and dispatched in the switch. "wait" calls Frames, which ticks PlayerLoop a fixed number of times or until a quit is requested. Nothing in the script can react to the game's state. The host test shows the cost. After Program.Play it loops up to 100 times, running "wait 6" and checking FindObjectOfType<TutorialDialogView>() from C#, because the dialog's arrival depends on threads whose timing varies. A script user has no equivalent.

I'll add two commands. "waitfor <name>[#n] [max]" runs frames until the object is shown, capped at 3600 frames by default. It is a thin wrapper over PlayerLoop.RunUntil with FrameTime and the cap. I still need to check that RunUntil has that shape and returns false on timeout. "repeat until <name>[#n] [max]" reads the following lines from _commands up to a line that trims to "end", then plays that block repeatedly. Before each command it checks whether the object is shown, and it stops at the cap. Each block command is run through a fresh InputScript on a StringReader with the same _output. That reuses the whole dispatcher, including its error handling, rather than duplicating the switch. Collecting the block needs List<string>, so System.Collections.Generic must be imported. Both commands write an "[Input] ... not there after N frames" line on timeout, unless a quit was requested. The run then goes on, matching how an unknown name is reported.

"Shown" should mean something a following tap can act on. I match transforms with ScreenPrinter.Matches on the path part and take the n-th match if a #n suffix parses. The object counts only if ScreenPrinter.Clickable says it is clickable, or if it reports no handler at all. So a plain label only needs to be active, while a button must actually accept clicks. The test's waitfor on TutorialDialogView/OkButton therefore also waits, unless it times out, until the button the subsequent taps aim at is clickable. I split at the last '#' only when it is past position 0 and the rest parses as an int. Any other '#' stays part of the name.

The repeat loop has edge cases. If the block consumes no frames, for example only "screen" or typing, replaying it would spin forever without the game advancing. So I record Time.frameCount at the start of each round and stop the loop when a round ends on the same frame. The cap compares Time.frameCount minus the start frame, so it counts frames actually run and not commands. That assumes PlayerLoop.Tick advances Time.frameCount, which is worth confirming. A missing "end" makes the block swallow the rest of the script. Nesting a repeat inside a block doesn't work, because the inner script only sees its one line and gets an empty block. I'll accept both limits. "repeat" is only taken when the second word is "until"; otherwise it falls to the switch's default handling, which I should check.

The header comment lists the two new commands next to wait and tap, so the script format stays documented in one place.

In HostInputTests, the polling loop can go. The first script becomes "waitfor TutorialDialogView/OkButton 600" followed by "screen". The existing assertion on the printed TutorialDialogView title then pins down that waitfor returned only once the dialog was up. A further test should probably cover the timeout message for a name that never appears, and a repeat block that stops as soon as its target shows.